The save tests cover checkpoint respawn and object positions within a session. Nothing yet shows that jam collected in a level survives into a fresh session. Players expect that jam picked up before a checkpoint is still counted after restarting the game. That includes which specific jam was taken and the overall jam total. This behaviour needs a regression test so it cannot silently break.

The test fixture builds a save level with a trigger checkpoint at (10, 0, 0), and the existing tests exercise checkpoint reset within one run. To cover cross-session persistence I need a collectable in that level. So the level setup gets a PickupJam with a known jamID of 7. It also needs an interaction collider and a PlayableDirector, since JamCollected probably touches those fields and would fail on nulls. I'm adding it to the shared level setup rather than building it in the test, because EnterSaveLevel presumably loads that setup.

The new test collects the jam, walks the player onto the checkpoint so the save is written, and runs a second. Then it simulates a new session with EngineLoop.Reset and LoadManagers. It runs a few frames so the managers can read the save. Finally it asserts two things on ProgressionManager: IsJamCollected(7) is true, and numJamCollectedInGame is 100. The 100 assumes one jam is worth that much in the game-wide count; I should check that against how the count is scored. The test only holds if the reset really discards in-memory state. Otherwise it would pass without touching disk, so that also still needs a look.